The innkeeper dialogue script, like several other NPC and crafting scripts, is cluttered with explicit `(object)` casts. They wrap every string pushed into the dialogue arrays, every value assigned into `textLine`/`textLineEn`, every argument to `print` and `Debug.LogWarning`, the operands of the `RuntimeServices.op_Addition` concatenations, and the component lookups. The casts make the dialogue text hard to read and awkward to edit when writing or translating lines. The code should be cleaned up so the text reads naturally. Every dialogue, jump, warning and component lookup must behave exactly as it does now.

In `Aubergistes`, every dialogue block builds its French and English lines with calls like `textLine.Push((object)"Je peux vous aider ?")`. Interpolated lines are built through nested `RuntimeServices.op_Addition` calls whose operands are cast to `object`, such as `nomAuberge`, `prix` and `" !"`. `ClearArrays` and the two error branches assign `(object)string.Empty` or `(object)"### Erreur ... ###"` into the arrays. `Start` and `OnTriggerEnter` fetch components with a double cast of the form `(PNJDialogue)(object)GetComponent("PNJDialogue")`. The door check passes `(object)porte.GetComponent("Door")` to `UnityRuntimeServices.GetProperty`. None of these casts adds information. A string or component converts to `object` implicitly wherever the parameter type is `object`, and `GetComponent` already returns a reference that can be cast straight to the script type.

The need is readability. The dialogue blocks are mostly player-facing text, and the cast prefix on every line buries that text. It also makes it tempting to copy the noise into new blocks. The other NPC and crafting scripts share the pattern, so I want the same cleanup in each of them for consistency. That means `AlLeChimiste`'s pushes, `Crafting`'s `produitFini.push` and `LogWarning` calls, and `instructeurMageDebutArcher`'s clear loops and warning.

I'm choosing to drop only the casts and keep everything else. That covers the `RuntimeServices.op_Addition` chains, `UnityRuntimeServices.GetProperty` for `locked`, and the `((Component)col.transform.root)` casts. Rewriting the concatenations as plain `+` or string interpolation, or replacing the string-based `GetComponent("...")` with generic lookups, would be more invasive. Those changes could also alter behaviour, for example how `prix` or `blocDisplayed` is formatted, or what happens when a component is missing. A pure cast removal keeps the meaning identical and keeps the change easy to review.

The edge case that matters is overload resolution. If `Push`, `print`, `Debug.LogWarning` or `op_Addition` have several overloads, removing an `(object)` cast could select a different one. I still need to check `RuntimeServices.op_Addition` in particular. With a `string` left operand and an `int` right operand (`prix`, `blocDisplayed`), the call must still bind to an overload that produces the same text, and a `string + string` operand pair must concatenate the same way. For the `Push` receivers, the `textLine`/`textLineEn` indexers and `print`, I expect an `object`-typed parameter, so the implicit conversion should be equivalent. I also need to confirm that `PNJDialogue`, `Switches`, `Inventory` and `StatsPlayer` derive from `Component`, so the single cast compiles where the double cast did.

All the logic stays untouched. That includes the `choixFait`, `Inventaire.Possede(key)` and `locked` conditions choosing between `Jump(5)` and `Jump(13)`, and the language check where only 1 selects French. `ClearArrays` still resets the arrays before the error lines are written at indexes 0 and 1. The per-frame warnings in the error branches keep firing with the same text.

A test should pin down the visible output. For each block (0, 5, 8, 10, 12, 13 and an unknown number), the pushed French and English lines should be byte-for-byte what they are now. That includes "Bienvenue " plus the inn name plus " !", and "C'est  " with the double space, the price and the suffix. The unknown-block warning should still embed the block number. Choosing option 0 in block 0 should still jump to 5 or 13 under the same key and door conditions, and the component references set on trigger entry should be non-null for the player.